The profile popup's account-info handler and its rank-list builder are hard to read and review. Their locals have meaningless names like text2, jsonnode, jsonnode2, value, num, num2, transform and transform2. One local even shadows the component's inherited transform. Anyone touching the level gauge, friend count or rank rows has to keep translating these names in their head, and that invites mistakes.

I want these locals to have names that say what they hold, matching the wording the code's own log messages already use. Nothing the player sees or the server receives should change.

Right now the account-info callback copies the response string into a second local, text2, for no reason. It parses that into jsonnode, reads the status into value, and pulls the profile object into jsonnode2. After that, nearly every line of the handler indexes jsonnode2: nickname flag, avatar, screen name, level, VIP sprite, the gauge ClipRect, the exp label, bonus, buddy count and total account. The warning log already prints the text "profileNode[\"NICK_CH\"].AsInt", so the message names the object one thing and the code calls it another.

setRankList has the same problem. num counts entries whose RANK is not the literal "null", and num2 is the row position used to place rows at steps of 73 units downward. The instantiated row is called transform, which hides the MonoBehaviour's own transform property inside that method. The rank badge returned by attachRankPre is transform2. None of this is a bug, but it makes the code harder to follow than it needs to be.

My plan is a rename and nothing more. The string copy goes away and text is used directly; strings are immutable and text isn't reassigned in between, so that's equivalent. The parsed tree becomes root, the status becomes procStat, and the profile object becomes profileNode, which finally matches the log text. In the rank builder I'll use rankedCount, rowIndex, row and rankBadge. I'm keeping every expression, literal, comparison and branch exactly as it is, including the `!= null` test on procStat, the `!(procStat == "00")` form and the gauge and exp-label arithmetic. That way a reviewer can check the change as a pure rename. Restructuring the handler, for example into early returns or pulling the profile fields into a helper, is tempting. But it would mix behaviour risk into what should be a no-risk cleanup.

A few things need care. The LoadTexture callback refers to this and its own parameters (result2, aText, aTexture), not to any renamed local, so it is unaffected. The check on the parent popup's tUserId goes through base.transform and keeps working. Renaming the row local away from transform removes the shadowing, and no other line in setRankList relies on the bare name. root["RankList"] still has to come from the top-level node, not the profile node. I need to keep that distinction when swapping names.

For consistency, the neighbouring account and buddy components probably get the same vocabulary: root for parsed responses, procStat for the status string, row and rowIndex for instantiated list items, url for picture addresses. That way the popups read alike. Those are separate edits of the same kind, and each should stay behaviour-neutral.

Since nothing observable should move, a test should feed a fixed account-info response through the handler before and after and compare the results. It should check that the user name, level label, VIP sprite name, gauge rect, exp label, bonus and total-chip text match. It should check that a BUDDY_CNT of 40 still shows "40+" and that a `.gif` avatar still gets the default texture. It should check that rank rows land at multiples of 73 with the content length growing by 73 per row. Finally, a rank list whose entries are all "null" should still leave the no-record message in the indicator. A null parse and a non-"00" status should both still show that same message.